The loop variables in the controller-removal code have opaque names (n1, n2). They appear where we check a controller's groups for enabled ones and where we delete a controller's objects. The names make the code harder to read and review. Give them descriptive names that say what each one holds. Behaviour must not change.

Three loops use placeholder names. The first walks meController.Groups to set selectedMeControllerHasEnabledGroups when any MeGroup is Enabled, and calls each item n1. The other two, one in the removal path and one in DeleteThisControllerSignals, walk mExternal.MeObjects filtered by G50ID, ordered by descending ConfigID. They call each item n2 and pass its ConfigID to DeleteObject. The names say nothing about the element type, so a reader has to look back at the declared type to follow the body.

I'll rename n1 to group and n2 to meObject. Each name matches its type (MeGroup, MeObject) and reads naturally in the body. I'm keeping the rename inside each loop body and not touching the filtering, the ordering, the ToList calls or the group-check logic, so the diff stays purely cosmetic. I still need to confirm that neither name collides with a field or local in the enclosing methods, since that would either fail to compile or quietly shadow something. No other files are affected. Existing tests for controller removal should pass unchanged. Nothing new needs pinning down beyond the code still compiling and behaving identically.